The data-access code in App.Data does not compile. It imports a namespace `u` that does not resolve, so `IValue` and the other types it relies on are unknown, and the version query's row-loop call does not build. The project needs to build again without changing how the version value is read.

This file starts with `using u;`, but that namespace does not resolve, so `IValue` and the related names used across App.Data have nothing behind them. The types these names stand for probably live in App.Core and App.Data: `TextValue`, `PathInfo`, and our own `DbConnector`. Renaming every use across the files would spread the change widely. Instead I will import App.Core and add `IValue`, `IScalarSource` and `DbContext` as aliases on that same import line. The other App.Data files that also begin with `using u;` need the identical line, so the names mean the same thing everywhere.

The `runner.ExecuteForEach(query, null)` call still fails because its generic result type probably cannot be inferred from a query and a null argument. I will name `ResultSet` explicitly. The loop keeps its current behaviour: `version` stays -1 when the table has no rows, and when there are several rows the last one read wins. A test should confirm both cases and that the result is read through a `ResultSet`.